Opening an invite link that names an institution does not fully switch the app to that institution. The invite screen can show details left over from the currently stored institution, and the link's theme is never saved, so the app keeps the old look. When a link names an institution, the invite screen should show that institution's name and branding, and its theme should be stored, just as when the institution is picked from the list.

Today, InitialiseAsync calls LoadInstance when parameter.Instance is set, and then always calls LoadValues(false). That second call is not forced, so it can reuse a cached copy of the settings for the institution that was already current. This probably undoes or hides what LoadInstance just loaded for the linked institution. I will make the two paths exclusive. LoadInstance already loads the client and settings for the named institution, so LoadValues(false) should run only when no instance is given. A null parameter, or one without an instance, keeps the cached-settings path it has now. Inside LoadInstance, the fields taken from GetInstitution skip ThemeName, and a comment marks that gap on purpose. I will store instituion.ThemeName there too, so a link does the same as picking from the list.

Other parts move with this. Applying the theme now also switches the launcher icon through IEnvironment.ChangeIcon. The start screen is now opened beneath a link even without a saved session. The API client also uses the stored per-institution key whenever one exists. The test should open an invite link for "northbridge" on a fresh phone and check four things: the InvitedView is shown, "Northbridge" appears on it, "Invitation code" does not appear on it, and the stored ThemeName preference is "northbridge".